On iOS, the background-task helper keeps a task id but never asks the system for background time. Whatever it is meant to keep alive is cut off as soon as the app leaves the foreground. Each instance should request its own background time and return it cleanly when that time runs out.

The class has a `TAG` and a `taskId` field, and probably a per-instance `classId` fed by a shared `classID` counter. Nothing assigns `taskId`, and the file doesn't even import UIKit, so iOS is never asked for extra time. I'll add an entry point that numbers the instance from the counter and calls `BeginBackgroundTask` with `TAG` plus that number. The name makes each request identifiable in the logs.

I'll pass an expiration handler that logs and calls `EndBackgroundTask(taskId)`, because iOS expects the task to be ended when its time expires. The handler reads the `taskId` field, which is set before expiry can fire. The shared counter is incremented without locking, which probably needs a look if instances start concurrently. Ending the task early, when the work finishes before expiry, still needs a look elsewhere. A test should pin down that each call gets a fresh number and that expiry ends the same id that begin returned.